The status-text method GetStatus in the chess model view is harder to read than it should be. It first copies `this` into a local called `game` and then reads Status, IsUnderway and PlayerTurn through that alias. The alias adds nothing and hides that the method only reads the object's own state. The wanted outcome is the same status strings, reached through direct member access.

GetStatus opens with `ChessModelView game=this;` and then reads everything through that alias. It takes `game.Status` into `status`, checks `game.IsUnderway`, and uses `game.PlayerTurn` in three places. Those places are the turn title, the "Wins!" text on a Win status, and the winner line built from `PlayerTurn.Opponent` on a Loss. The alias always points at the same instance, so it is only an extra name to track. The sibling status methods in the other model views are being cleaned up the same way, so this keeps them alike.

The smallest change is to drop the local and read through `this` at each use. I keep `this.` instead of bare names because this file is densely packed, and the explicit prefix keeps each member read easy to spot. I leave the branch logic, the flag tests against GameStatus.Setup, Win, Loss, Resign and Tie, and every literal string alone. Renaming `status` or reformatting the file would widen the change for no gain. Since the behaviour should not change, a test should pin the three returned strings for each status. The cases are Check, a Win, Checkmate, Resign, Stalemate, NoCaptures, Repetitive and Setup, plus an underway game where the title is the current player.